The abate controller, like other Nancy controllers, uses cryptic local names such as `i`, `l`, `it` and `mot`, which makes the handlers hard to read and review. Rename locals to descriptive Portuguese names. Route behaviour and JSON output must stay exactly as they are.

In this controller the `api/abate` handler stores the result of `GetAb()` in `listaLocal`, even though it holds abate codes, not locations. The `api/abate/motivoabate` handler uses `mot`. Inside `GetAb`, the collection returned by `InventarioService.CarregaCodigoAbate()` is held in `i`, its `GetList()` result in `l`, and the loop variable is `it`. None of these names say what they hold. I'm renaming them to `listaAbates`, `motivos`, `colCodAbate`, `lstCodAbate` and `codAbate`, in line with the names the sibling controllers are moving to.

This is only a rename of locals. Method signatures, the route strings, and the construction of `CAbate` from each `I_CodAbate` all stay the same, so callers and the JSON format are unaffected. I don't rename `GetAb` or `GetMotivosAbate` themselves, because other code may call them. A build is enough to check the work. An existing endpoint test, if there is one, should still return the same lists.